The drawer-crafting tuning class hard-codes a snapshot lifetime of 0.5 seconds and a drawer API retry delay of 5 seconds as bare literals. They should become named values so a reader can tell what each means, and later tuning touches one place. Behaviour should not change.

Right now the snapshot builder in FrithDrawerCraftingTuning sets _cachedUntil to Time.unscaledTime plus 0.5. The API probe and the reset path both set _retryApiAt to Time.unscaledTime plus 5. The 5 appears twice, so someone could change one copy and forget the other. That would give inconsistent retry behaviour between a failed lookup and a reset. I'll add CacheSeconds and ApiRetrySeconds as constants on the class and use them at all three sites. The other tuning class gets the same treatment for its favourite-score and happiness numbers.

The values stay at 0.5f and 5f, so nothing observable shifts. Both are still measured from unscaled time, so pausing or time scaling still has no effect on them. Other literal 0.5f or 5f uses elsewhere in the file probably need a look, to confirm they are unrelated before I fold them in.

A test should pin three things:
- the snapshot is still reused within half a second and rebuilt after;
- a failed API lookup is not retried until five seconds later;
- the reset path leaves the same five-second wait before the next retry.